Two small inconsistencies in the drawing form. First, when the engraving text is applied, an empty or non-numeric value in the letter-spacing field (txtLaufweite) makes the operation throw. The other numeric fields in the same block tolerate such input. Second, when an arc is edited or drawn, its start point appears in absolute coordinates, while its end point and the other position fields appear relative to the drawing reference point. Users then see two arc endpoints in different coordinate frames. The spacing field should behave like the other numeric fields, and the arc start point should be displayed relative to the reference point, the same as the end point.

In the block that fills gravText when rstr is non-empty, HSpacing is set through Convert.ToInt16(txtLaufweite.Text). The existing comment says this throws on an empty or non-numeric string. The fields after it are read with myStrUtls.StringToInt32 and StringToDouble, which the comment contrasts with Convert.ToInt16, so they are probably lenient. The result is that one field can abort the whole text update while its neighbours do not.

The simplest consistent fix is to read the spacing with myStrUtls.StringToInt32 and cast the result to short, since HSpacing takes a short. I could wrap Convert.ToInt16 in a try/catch or use short.TryParse instead. That would add a third parsing style to the form, though, and the helper already defines how this form handles bad input. One edge case is that an int value outside the short range wraps silently when cast instead of raising an overflow. Letter spacing should never get anywhere near that range, so I accept the wrap. What the helper returns for garbage input, probably 0, still needs a look in myStrUtls so I know what spacing the user actually gets.

The arc code has the same kind of mismatch. After BogenAusP1MittelpunktP2 recomputes the arc, txtPosition1 shows KreisBogen.Startpunkt.X and .Y as they are. txtPosition2 shows Endpunkt minus frmMaster.ZeichBezugX/Y. The comment there even notes that the start point alone skips the subtraction. There are two places where this happens. One is in the branch for an already loaded drawing part (Zeichnungsteil_geladen_f_Bearbeitung > 0). The other is where P1Ready and P2Ready are both set while the arc is being drawn. Both format with InvariantCulture to three decimals.

I will subtract ZeichBezugX from X and ZeichBezugY from Y in both places so the start point uses the same frame as the end point. Both spots need the fix, otherwise the start point still jumps frames depending on whether the arc was loaded or freshly drawn. I considered switching the end point to absolute coordinates instead. I rejected that because the other fields already use relative coordinates, so the start point is the outlier.

There is a follow-on concern with the display change. Any code that reads txtPosition1 back and turns it into a model coordinate has to add ZeichBezugX/Y, the way it presumably does for txtPosition2. If some path currently treats the start-point text as absolute, it would now be off by the reference offset. I need to trace where txtPosition1 is parsed for arcs before calling this done. When the reference point is zero, nothing changes, which explains how the bug could go unnoticed.

Tests should cover a few things. An empty and a non-numeric txtLaufweite should no longer throw, and HSpacing should get the helper's fallback value. A valid number should still end up in HSpacing unchanged. For arcs, with a non-zero ZeichBezugX/Y, the start and end text in both the loaded-part path and the interactive path should equal the model coordinates minus the reference point, formatted to three decimals with a dot separator. Editing the start field and applying it should also round-trip to the same model point.